When the DXF file is written on a machine whose culture uses a decimal comma, such as German, numbers like 1.5 come out as "1,5". The result is not valid DXF. Numbers must always be written with a decimal point, and the caller's thread culture must be left as it was.

Writing the file probably formats doubles through the thread's current culture, through ToString or string concatenation. Under de-DE every coordinate and every XData real gets a comma, so a line from 1.5,2 to 4,5.25 goes out as "1,5" and "5,25", which DXF readers reject. I could pass CultureInfo.InvariantCulture to each formatting call, but the numbers are formatted in many places across the entity classes and one could easily be missed. Instead I switch the thread to the invariant culture at the top of CreateFile. I save the old culture first and put it back in a finally, so the caller gets it back even when writing throws.

The test sets the thread to de-DE and adds a line with fractional coordinates and a real XData value. It then checks the entities section for "1.5", "5.25" and "0.5" with points. It also checks that CurrentCulture.Name is still de-DE afterwards. That assumes the test's Entities helper goes through CreateFile. I still need to check that.